When the application runs as the Dorra web variant, the screen still forces the signature-date filter (AV45FilDatEmiAss) to 2 on load. That preset should apply only to non-Dorra deployments, so Dorra users keep their own default.

During initialization the screen sets AV12FiltroData to 3, which E13E02 turns into a date range ending today. It then unconditionally sets AV45FilDatEmiAss to 2 and pushes that value to the client with AssignAttri. For the Dorra web deployment, which AV37VariaveisGlobais.gxTpr_Isdorraviaweb reports, that forced value is unwanted. I'll wrap the assignment and its AssignAttri call together in a check on that flag. Both have to be inside the condition, so the client never gets a value the server didn't set. When the flag is true, AV45FilDatEmiAss keeps whatever value it had before this point, probably its type default.

I still need to check whether AV37VariaveisGlobais is already loaded before this block runs. If it isn't, the flag reads false and the preset still applies. I'll leave AV12FiltroData untouched. A test should confirm that with the flag on, AV45FilDatEmiAss is not 2 after load and no AssignAttri is sent for it. With the flag off, it should still be 2.